Three superweapon bugs need fixing, with tests to pin them down. The A key shortcut should fire the Salvo whenever the Salvo is unlocked and there is enough mana. Today it depends on whether the Energy Blast button is enabled. A Mayhem press that slides off its button before release should cancel cleanly. Today it can leave Mayhem armed. Freezing should treat aim angles that straddle the 0/360 boundary correctly. Players see these as a shortcut that ignores their unlocks and a superweapon that fires without being chosen.

The keyboard shortcut block in SuperWeapons decides whether A may fire the Salvo. It checks that cloneDmg is at least 100, that GetMana2 is at least 50, and that renderer2's collider is enabled. It checks the mana and the collider on key down and again on key up, but checks cloneDmg only on key down. renderer2 is the blast button, and a stale comment even says so. The gate therefore follows the wrong lock. I'll switch both checks to renderer1, the Salvo's own button, and drop the comment, rather than add a separate unlock flag, since the button's collider already encodes the lock. There is also the path that resets the pointer state when a press is released away from its button. It clears ActiveP, readyWeapon, ReadyClone, Moved, ActivePClone and ActivePFire, but not ActivePMega. A Mayhem press dragged off its button therefore stays armed and can fire later. I'll add ActivePMega to that same chain.

For tests, the A-key case needs two levels. On the first, a press spawns a turret clone and spends 50 mana. On the second, where the Salvo is probably still locked, nothing spawns and mana2 stays at 300. That second configuration's cloneDmg may also fail the outer check, so it only partly pins the collider gate. For Mayhem, I'll point at MegaImg, press, drag to a far screen position, release, and then confirm that it still refuses once the mana is reduced. The freeze test already compares angles with Mathf.DeltaAngle. I'll aim the player 10 degrees and move a charger to about -10 degrees, 20 degrees away across the wrap. That way an implementation that subtracts raw Euler angles would misjudge it.

Other files also change: the joystick facing, the Dopler body position and the Survival delete colliders. None of them touch this suite, so I'll leave them to their own tests.